Every XML table loader asks the resource switcher in its own way: different mode flags, path helpers and update-info field names. The table loaders should all read one shared mode and one pair of paths, so the switch between packaged and downloaded data is decided consistently in one place.

In CRandomTable, the loader builds its path from ResourceSwitcher.OutXmlStreamingPath(). When sm_eUpdateMode is ERROR_UPDATE.Full, it reads that path as a plain streaming asset. Otherwise it rebuilds the path from OutXmlPath() and GetXmlUpdateInfo(...).strPath, then decrypts the file in memory. The other table loaders run the same branch, but each one uses a different flag and path helper: ezx/efm/efl, UPDATE_MODE, DataDownLoadState, ResourceMode, ResourceLoadMode and _eSwitch. Their update-info field names also differ. With that many spellings, the loaders could end up disagreeing about which copy to load.

I am moving every loader onto ResourceSwitcher.Mode compared against eMode.eResources, onto StreamingAssetFilePath and LocalAssetBundlePath, and onto the completeName field. ResourceSwitcher itself and the update-info type also need to expose these names. I still need to check that whatever set the old flags now sets Mode. I am leaving the decryption call and the key unchanged. A test should load one table in each mode and check that the right file is read. The file name taken from completeName must match what the download step writes to disk.